In the partial layout, two spots lean on helpers the project does not provide. One is the BFS layering used to find the nodes nearest a subgraph. The other is the direction vector used to build alternative positions next to placed neighbours. Both should use the W3 geometry and traversal API instead, and the placement results must not change.

`GetNearestNodes` builds undirected BFS layers starting from all of the subgraph's nodes, with no filter and a limit argument of 0. It then walks from layer 1 onward until some layer contributes nodes. I swap `BfsUtil.GetLayers` for the W3 traversal entry point, `W3.UXnY.OXn1`, keeping the same argument list. Its name is unclear, so I still need to confirm it returns layers in the same order, with the start nodes at index 0, and reads the last argument the same way. If it does not, index 1 no longer means the first ring of neighbours.

The alternative-position code runs only when a neighbour's center differs from the position, so normalizing never sees a zero vector. It normalizes a vector from the position toward the neighbour center and scales it to the smaller of the subgraph bounds' width and height. It then translates the neighbour center by that vector, which puts the candidate on the far side of the neighbour. I replace `DirectionVector` with `W3.Vector2D`, using `Normalize`, `Scale` and `GetX`/`GetY`. The risk is argument order. I pass `neighborCenter` first, on the assumption that the constructor takes the head point first, so the direction still points away from the position. That assumption needs checking. A test should pin the candidate beyond the neighbour at exactly min(width, height) from its center, and check that the nearest nodes equal the first non-empty layer after the subgraph.